The parameter of the private method `GetStatuteByActiveStateStatuteCode` is misspelled "stateSatuteCode". The name no longer matches the method name or the word "statute", which makes the lookup harder to read and search. It should be spelled correctly, with the method's behaviour left exactly as it is.

`GetStatuteByActiveStateStatuteCode` takes a parameter named `stateSatuteCode`. The method returns null when that value is null or blank after trimming. Otherwise it loops over `_dataLayer.Globals.Statutes` and compares `FormatForComparison(statute.StateCode)` with the trimmed, lowercased argument, keeping only active statutes. The typo appears in the signature and in both places the parameter is used: the blank check and the comparison. I want to rename it to `stateStatuteCode` everywhere so a search for "statute" finds it and readers don't stop on it.

This is a pure rename inside one private method. The null-coalescing, trimming, lowercasing and the `Active` filter all stay as they are. Callers pass the argument by position, which is probably true everywhere, but I should check for any named-argument call using the old spelling. If one exists, it would fail to compile and point me to it. No behaviour changes, so no new test is needed beyond confirming that existing lookups still resolve the same statutes.